The Modify Registration screen lets staff change a registered candidate's NIN, disability and subjects, or delete the candidate, but not the photo. A wrong or missing passport photo means re-registering the candidate. Staff should be able to view the current photo, pick a replacement, and have it saved along with the other changes.

Today ModifyRegistration loads the picked candidate, fills the NIN and ticks the subjects in clbSubjects. btnSave_Click then calls Operations.FLTCandidateCA_Update with null as the last argument. That parameter probably takes a photo stream, so the form never hands over a picture. I want a picture box that shows the stored file, found by joining Common.GetPhotoFolder() with candidate.Passport, and a button that opens a file through Common.OpenFileAs. The chosen path is held until save. If the dialog is cancelled or the file is missing, nothing changes. If Common.ResizePicture returns null, I show an error and keep the earlier choice. The pending path is cleared whenever another candidate is picked, so a photo meant for one candidate cannot carry over. At save I open the file only when one was picked and dispose the stream after the update. Otherwise I still pass null, so the existing photo stays as it is.

The registration test for modifying a candidate should prove the photo reaches disk. Before pressing btnPhoto it deletes the file under AppPath's CandidatePhoto folder, named by the candidate's Passport, and queues the answer for the file dialog. After save it asserts that the file exists again. I suspect AppPath plus CandidatePhoto matches what GetPhotoFolder returns in tests, but that still needs a look. The existing checks on candidate number, NIN, subject count and incomplete CA stay in place.